Test fixtures have two separate ways to drive the car off the road until the game-over window appears. Test classes use a protected helper on the base test class, and a standalone scene script has its own hand-written steering loop. The two have drifted apart in step size and cap. I want one shared crash routine that both test classes and scripts can call, so crashes behave the same everywhere.

Right now GameTest.Crash sets the horizontal axis to 1 and calls Engine.Frame up to 200 times until UIManager.instance.panelGameOver is active, then resets the axis. The script outside the test hierarchy cannot reach that protected method, so it copies the logic instead. It runs Scenes.Run(0.1f) up to 300 times. That gives different step sizes and limits, and a crash there can settle differently. The natural home for the routine is the static Scenes class, which tests and scripts already use for Game, Title and Run. I'll move it there as a public static Crash and delete the base-class helper. Inside Scenes, frames advance through Run(Time.deltaTime), and the cap of 200 iterations and the early exit on the game-over panel stay as they were.

The work is mechanical. Every Crash() call in the score, ads, road and sound tests becomes Scenes.Crash(), and the script's loop is replaced by the call. One edge case to check is that Run with Time.deltaTime really advances at least one frame. If it doesn't, the loop could spin all 200 times without the panel showing. The existing assertions already pin the behaviour: game state GameOver, the "one-shot crash" log, and cash paid out.